When the login-hash option is on, the entered password is written straight into the SQL text that computes its MD5 hash. Passwords with quotes or other special characters can break the query or give a wrong hash. The hash should come from exactly what the user typed.

When PARAMSAM has HASH_LOGIN set to ANO, the code runs the password through SqlText and trims the result. It then pastes the result between quotes inside a HashBytes('MD5', ...) expression and hands the whole string to SQLnajdi_master. The password is part of the statement text, so how it is hashed depends on how SqlText escapes it. Any character it mishandles changes or breaks the query. I want the password to reach the server as a value, not as text. The helper is being changed to pass its extra arguments as the values of ? markers when it calls Execute. So I write HashBytes('MD5', ?) and pass the trimmed password as the second argument.

SqlText must go too. With a parameter, escaping would put doubled quotes into the hashed input. Callers that pass only the expression should be unaffected, since skipping the first argument leaves an empty list. One point still needs a look: whether the parameter reaches the server as varchar or nvarchar. HashBytes gives different bytes for those, and a mismatch would stop stored hashes from matching. A test should check that the hash matches the stored one for a plain password, one containing an apostrophe, and one with surrounding spaces.